Sounds played outside the tour's own audio, such as a sound an action triggers, currently play on top of the tour's point sounds, so the two overlap. While any such outside sound is playing, the tour's own sounds should pause. They should resume once the last outside sound has stopped, so that narration or ambience is not drowned out.

AudioModule keeps a list of (AudioSource, TourAudio) pairs. When the current point changes, it plays a source if its sound belongs to the point and it is not already playing, and stops it if its sound does not belong to the point. Nothing tells the module that some other sound has started, so nothing ever holds its sources back. I want a small marker interface nested in the module, IAnotherSource, and a HashSet of the sources currently registered. Adding a new one pauses every tour source, and removing one unpauses them only when the set becomes empty. A set, rather than a counter or a bool, makes double adds and removes of the same source harmless, and overlapping sources are handled correctly.

I use Pause and UnPause rather than Stop and Play so that playback continues from where it left off. One edge case stays open. The point-change code still calls Play on sources while others are registered, so a move during an outside sound probably restarts the tour audio. That needs a look. Callers, probably the action code using AudioSourcesManager, still need to register and unregister their sources. Tests should pin down that the sounds pause on the first add and unpause only after the last remove, and that a duplicate add or a remove of an unknown source does nothing.